The ColorPicker template builder caches one apply-handler per visual state, per visual state group and per setter in fields called uc, ud, ug, vh, wa and so on. Those names say nothing about which state or setter each field belongs to. Reading or reviewing the template code means tracing every field back to its use by hand, and it is easy to reuse the wrong field without noticing. The fields should have descriptive names that say which state, group or setter they serve. Behaviour, caching and the delegate types must stay exactly as they are.

The builder class declares three groups of public delegate fields. XamlApplyHandler18 fields (uc through wb) are used for individual VisualState objects. XamlApplyHandler19 fields (ug, uk, ur, uu, ux, vb, vf, vr, vv, wc) are used for VisualStateGroup objects. XamlApplyHandler2 fields (vh through vz) are used for setters. Where each state or group is built, the code uses a pattern like `uc ?? (uc = OnPreviousColorCollapsedVerticalCreated)`. The setters use `vh ??= new XamlApplyHandler2(...)`. Either way, the delegate is created once and then reused on later materializations instead of being allocated again. The caching works. The problem is only the names: it is unclear why they skip letters, and nothing ties uc to the PreviousColor collapsed-vertical state except the line where it is used.

The real risk is a silent mistake, not a crash. If the same field is used in two places, the second place never assigns its own callback because `??` finds a value already there. That state would then quietly run the first state's Created callback. With two-letter names that differ by one character, such a slip is hard to see. Descriptive names make each field's job obvious at the point of use.

I'll name each field after what it serves, with a suffix for its kind. States get StateHandler, such as previousColorCollapsedVerticalStateHandler and alphaEnabledStateHandler. Groups get GroupHandler, such as previousColorVisibilityGroupHandler and alphaEnabledStateGroupHandler. Setters get SetterHandler, naming the state and the target, such as hsvSelectedChannel1TextBlockSetterHandler and hexInputCollapsedGridSetterHandler. I'm keeping the fields, their delegate types, their public visibility and the `??` / `??=` caching unchanged. I considered folding the handlers into a dictionary or building them in a constructor. That would change allocation and lookup behaviour for no benefit, and the one-field-per-site shape already fits the code around it.

The rename spans every place the fields appear. That means the declaration lines in the builder class, the VisualStateGroup and VisualState construction in the template, and every setter block that currently uses vh, vi, vj and the rest. Every use has to move in the same step, or the build fails. I'll also check for clashes with existing members. The new names all end in Handler, so they should not collide with the On...Created methods they point to, but that still needs a look. Because the fields are public, I should also check whether anything outside this class reads them by their old names. I expect not, but I'll search.

The main edge case is the mapping itself. It is easy to rename a field in the declaration and then attach it to the wrong state at the use site. Some pairs sit right next to each other, such as visible and collapsed, or the RGB and HSV selections. So I'll check that each new name appears in exactly one `??` expression, and that the callback it wraps matches the name. For example, thirdDimensionSliderCollapsedStateHandler must wrap OnThirdDimensionSliderCollapsedCreated, and colorRepresentationSelectedGroupHandler must wrap OnColorRepresentationSelectedCreated.

For tests, the behaviour should be identical to before. Applying the ColorPicker template should produce the same groups and states in the same order. Each state's Created callback should fire for that state only. A second materialization should reuse the cached delegates rather than run the wrong callback. A test that switches through the visual states, such as alpha enabled and disabled or hex input visible and collapsed, and checks that the right setters apply would catch any field swapped during the rename.